The model classes build their `EXEC` command strings by pasting the session ID straight in after `@SessionID=`, with no quoting. This only works while the session ID is a plain number. Once it holds text, such as a token with letters or dashes, the generated statement is malformed. The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) then fail.

The session ID should reach the stored procedure as a proper string literal, and a missing value should still arrive as SQL NULL. This needs to hold in every model that builds these statements, so that listing and paging keep working.

Today each of the five static builders in this class (ALL, RowFirst, RowLast, RowPrevious and RowNext) concatenates an `EXEC` statement against `SysDataSP`. Each builder passes `@UserEntryID`, `@SessionID`, `@Search`, and then either the paging values or `@Return` with `@CurrentId`. The value from `Utils.GetSessionValue(Sessions.SessionID, "1")` goes into the text exactly as returned. With a numeric session ID that yields a valid numeric literal. With anything textual, SQL Server sees a bare token after the equals sign and the batch fails to parse or binds the wrong thing. The search term already goes through `valNull`, so it is handled; the session ID is left raw.

The cause is simply that the session ID is treated as a number at the point of string building, when it is probably a string value now. The fix belongs exactly where the value is embedded. I will wrap the `GetSessionValue` result in `Utils.SingleQuotesExceptNull`. Judging by its name, that helper quotes the value but leaves a null as the bare NULL keyword, so a missing session does not turn into the literal text 'NULL'. I still need to confirm that it doubles embedded apostrophes and how it treats an empty string.

There are alternatives. One is to switch these builders to parameterized `SqlParameter` calls, but that would change their signatures: they return strings that callers feed to `SqlQuery`, so callers would ripple too. Another is to hand-write `"'" + value + "'"`, but that loses the null handling and repeats logic across dozens of files. Reusing the single helper keeps every model consistent and keeps the return type a string. I leave `@UserEntryID` unquoted, since it is still treated as numeric, and I leave `@Search`, the page numbers and `@CurrentId` exactly as they are.

Edge cases. The fallback default here is "1", so with no session the statement now carries '1' as a quoted string rather than 1. That is fine if the procedure parameter is character typed, and probably fine through implicit conversion if it is not, but I should check the procedure definition. Other models use fallbacks of "0" or "-1", and the same reasoning applies. Some models call the procedure positionally rather than by name, and in those the quoted value must still land in the session slot.

This is not a one-file fix. The same raw concatenation of the session ID appears in other model classes. Some use named `@SessionID=` arguments, some positional arguments such as `'ALL', 1, userId, sessionId, ...`, and some build a `_SELECT` call with an `@SQLFilter`. Some of these live inside `#if REPEAT` blocks that are not normally compiled, but I will update them anyway so a future rebuild does not reintroduce the problem. I should search the whole project for `Sessions.SessionID` in string-building code, so that no builder is missed.

A test should set the session's SessionID to a non-numeric value and assert that each of the five builders emits `@SessionID='that value'`, with the rest of the string unchanged. A second case should cover a missing session, where the fallback comes out quoted. If the helper is expected to escape quotes, a value containing an apostrophe should come out doubled. Ideally one integration check runs ALL against the database to confirm the procedure accepts the quoted argument.